When a teacher gives a grade and a rubric assessment but no numeric mark, the server sends the event's mark as null. The app cannot read that, because the mark is held as a plain whole number, so such a task fails to load. Fractional marks cannot be held either. Pupils and parents should be able to open such a task and see the teacher's card. Its Success Criteria view should highlight the levels that were chosen. Numeric marks should still show as "mark/out of" with the right percentage.

The event DTO and the domain event both hold Mark as a non-nullable long. The DTO's own comment says a JSON null there fails to deserialize. So a grade-only or unmarked "mark-and-grade" event breaks the whole sync for that task, and a fractional mark cannot come through at all. I am making Mark a nullable double in both places. That is better than mapping null to 0, because 0 would wrongly look like a real mark of zero. Every place that reads Mark then has to cope with null. In particular, the code that formats "x/y" and the percentage still needs a look, so that it shows nothing numeric for a grade-only event and does not crash.

In the UI tests I want a case that pins the grade-only path from start to finish. Task "104"'s mark-and-grade event gets a null Mark in the seeded data. The test opens the task through "View all tasks", "Done" and "Algebra test". It waits for "Ms Khan added a mark and a grade:", then opens "View Success Criteria" in that card. On the Success Criteria page it collects the text of the frames drawn in the chosen-level colour, which is RGB 214, 234, 248, and checks that they are exactly "Most steps shown" and "Some slips", in that order. That proves the card renders and the rubric selection survives a missing mark.

In the existing event-cards test I am changing the mark from 7/10 to 57/100 and expecting "57/100" and "57%". Now that the mark is a double, 57/100 is a useful value to test. In binary floating point, 0.57 × 100 comes out just under 57. A percentage that is truncated rather than rounded would then read 56%. The assertion pins the rounding, and it also checks that a whole-valued double still prints as "57" and not "57.0".